This file imports the BaseDataAccess, BaseCommon and Quantitative.Acquisition namespaces, though none of their types are used here. Those extra imports make the file depend on assemblies it doesn't need. It should compile against only the namespaces it actually uses.

The file's using block pulls in Agilent.MassSpectrometry.BaseDataAccess, Agilent.MassSpectrometry.BaseCommon and Agilent.MassSpectrometry.DataAnalysis.Quantitative.Acquisition. As far as I can tell, nothing in the file resolves to a type from those namespaces. Keeping them costs more than tidiness. If any of them is no longer referenced by the project, the file stops compiling. They can also bring in same-named types that make references ambiguous, the same kind of clash I'm fixing elsewhere by removing the SchemaConsts alias. So I'm dropping all three and leaving a short comment that says they held nothing this file uses.

I'm keeping the CommandModel, Properties and Compliance imports because the code still uses them. The risk is that some identifier quietly resolved through one of the removed namespaces, maybe an extension method or an attribute. I need to check that by building. The test is that the project compiles without warnings about unresolved or ambiguous names and that the file's behavior is unchanged.